When saving a record fails and is retried, the retry runs while the original attempt still holds that record's lock. Retries can stall, and other saves of the same record stay blocked through the retry delay. Retries should run cleanly, with nothing held while waiting.

SaveAsync gets a per-Guid semaphore from _databaseSemaphore so that saves of the same record do not run at the same time. It releases the semaphore in the finally block. On failure with tryCount above zero, it waits one second and calls itself again with one fewer try. That nested call asks for the same Guid's semaphore while the outer call still holds it. If the semaphore allows one holder, which is probably the case, the retry waits on its own caller. Even if it does not, the slot stays taken for the whole delay and every later retry.

I will release the semaphore before Task.Delay and the recursive call, and set a local flag so the finally block does not release it a second time. Turning the recursion into a loop would also work, but it is a bigger rewrite. The flag keeps the retry logic and the count of attempts unchanged.

If the retry throws, the outer finally skips the release because the flag is set, and the inner call handles its own release. I also need to update the comment that describes the old hold-while-retrying behaviour.

A test should cover these points:
- A save that fails once and then succeeds for the same Guid finishes without hanging.
- The semaphore count ends where it started after both success and exhausted retries.
- A second save of that Guid can take the semaphore during the delay.